Several tests throw a grenade by repeating the same swipe, one-second wait and grenade lookup. That lookup picks whichever grenade the scene finds first, not necessarily the one just thrown, so tests with more than one grenade present can act on the wrong one. Tests should reliably get the grenade they just threw.

Right now ThrowAhead swipes from (400, 470) to (400, 250), waits a second, and returns Find("Grenade(Clone)"). Several tests in JobTests and RuleTests repeat that swipe, wait and find inline with their own coordinates. Find probably returns the first matching object, so in a scene that already has a grenade the test can grab a stale one. One tutorial test already works around this with Engine.Objects().Last(o => o.name == "Grenade(Clone)") and its own swipe.

I'll pull the sequence into a general helper that takes the swipe coordinates, waits a second and returns the last grenade in Engine.Objects(). I'll use LastOrDefault rather than Last, so a throw that produces no grenade gives null instead of an exception. This assumes newer objects come later in that enumeration, which is worth confirming. ThrowAhead then just passes its fixed coordinates to the helper. The inline copies in the barrel, player-blast, multi-kill and tutorial tests become Tap(Throw(...)). Their assertions stay as they are, so those tests should pass as before, and the tutorial test in particular still taps the new grenade.